The Loto macro action that uploads a configuration file to the device over SCP leaves that file on disk once the upload ends, whether it succeeded or failed. Temporary files pile up over repeated runs. The file should be removed once the upload has finished in either way.

Today `m_connection_ScpUploadCompleted` detaches the handlers and signals success, and `m_connection_ScpErrorOccurred` signals failure and then detaches. Neither one touches the file at `m_configurationFilePath`, so whatever was written there stays behind after the transfer. The sibling PAM-loading action has the same leak with its temp snapshot, and I'm fixing both the same way: delete the local file inside the completion and error handlers, since that is the first point where the SCP transfer no longer needs it.

In the success handler I delete after `detachHandlers()` and before `SignalSuccess()`. In the error handler I delete before `SignalFailure()`. That way the file is already gone when the macro moves on. `File.Delete` does not throw when the file is simply missing, but it can throw for other reasons, such as a locked file. I should check whether any path fails before the upload starts and leaves the file behind, a case the snapshot action's early-failure branch handles by deleting its file. A test should confirm that the file is gone after both a completed upload and an SCP error.